On the customer information screen (顾客信息), searching for a member first and then searching for a walk-in customer (non-member) by name leaves the member's ID card number on screen. The walk-in's name, sex, remark and other fields update, but the ID card label keeps the previous customer's number, so staff see another person's ID next to the walk-in's details. A walk-in search should show that walk-in's own ID card number, just as a member search shows the member's.

In FrmCustomerInfo, the walk-in search path fills its labels from the MemberNotInfo it finds: label_Sex, label_InserTime, label_Remark, label_Department, label_Operator, and the header set to "【顾客信息(非会员)】". It never writes label_IDcard. The member search path does set that label, which is how the test's first assertion can expect member.IdCard. So whatever the member search put there stays visible after the walk-in search. MemberNotInfo already has an IdCard field, so the data is there and is simply not being shown.

The fix is to assign label_IDcard.Text from memberNotInfoF.IdCard next to the other label assignments in the walk-in branch. I could add a general label-clearing step at the start of each search instead. But that would still leave the walk-in's ID missing. Assigning the value directly also overwrites any stale text, and it matches how every other field in that block is handled. If a walk-in has no ID card recorded, assigning it still replaces the member's number, probably with an empty string, which is the correct thing to show. The other labels may have the same stale-value problem, and that still needs a look, but it is outside this fix.

The test runs the real sequence. It inserts a member with an ID card and a running PRICECARDS card, plus a walk-in with a different ID card and a unique name. It opens the form and searches by card number, asserting that the member's ID is shown. It then searches by the walk-in's name and asserts the label now shows the walk-in's ID. The first assertion matters because it proves the label held the member's ID before the second search.